In the file gallery, a document with several attached files shows them wrongly. Once one file is an image, the files listed after it in the same document show that image's thumbnail instead of the document title. For example, with "scan.TIF,r.pdf", the pdf link displays the TIF thumbnail. Each file should show its own thumbnail or the title.

For each file name in a document, the loop builds a link whose text is either sTitle or, for jpg/jpeg/gif/bmp/tif extensions (compared in lower case), an img tag pointing at sLink. The trouble is that the image case assigns straight into sTitle. sTitle probably holds the document title and is reused for every file of that record. After the first image, every following non-image file therefore inherits the latest image's tag as its link text. Two images in a row hide the bug, but an image followed by a pdf shows it.

The fix is to keep sTitle unchanged and compute the link text per file in a local variable. That variable starts as sTitle and is replaced by the img tag only for image extensions. I still need to check whether sTitle is read anywhere after this loop, because it should keep the plain title there too. A test should store "scan.TIF,r.pdf" in one document and check two things: the pdf link shows the title rather than an img tag, and the upper-case TIF still gets a thumbnail.